Some names in the movement and damage code say the opposite of what the values mean, which makes the logic hard to review. In the lane-nudging step, the value named as a "blocked" center actually holds a lane the player can move into. In the flame-hit scoring, the "kicked" bonus flag is really set by chain-reaction flames and pays the chain bonus. A player loop in the session code also uses a one-letter name. These should be renamed to say what they hold. Gameplay, movement and scoring must behave exactly as they do now.

In the movement code, the loop over perpendicular lanes from `perpMin` to `perpMax` sets `blocked` when `IsSolidForPlayer` reports a solid cell. Every other lane is recorded in `blockedCenter`: a floor cell the player already overlaps, or any cell that is not solid. Because each such lane overwrites the last, the variable ends up as the highest-numbered passable lane. That lane is the nudge target later, through `blockedCenter * Scale + 512` and `NudgedValue`. So the name says "blocked" but the value is an open lane, which invites someone to "fix" the condition the wrong way. I'll call it `openLane`.

The scoring code has the same problem. `kickedBonus` becomes true only when a hostile flame has `ViaChain` set. It then adds `SimConstants.ScoreChainBonus` to both the single-owner kill award and the shared-kill award. Nothing in that logic checks kicking, so `chainBonus` matches both the source flag and the constant. In the session's `SetConnected`, the loop variable `d` over `Sim.Players` becomes `player` for the same readability reason.

I am deliberately not touching the logic. I could rework the lane loop to pick the lane nearest the player's center rather than the last one, or add comments, but either would mix a behaviour question into a naming cleanup. The `int.MinValue` sentinel, the `perpMin != perpMax` guard, the `+ 512` offset and the order of checks inside the loop all stay exactly as they are. Each renamed identifier is local to its method, so no other file or public surface needs to change.

Since this is meant to be a pure rename, the existing tests should pass unchanged, and it is worth checking that they cover both spots. One test should pin the nudge: a player straddling a solid cell and a floor cell while moving gets corrected toward the open lane's center. Another should check that a kill by a chain-triggered flame awards `ScoreKill` plus `ScoreChainBonus` to the owner, and that the shared-kill case adds the same bonus to each owner.